The drone code repeats bare numbers for its limits: the 7 that bounds a saved battery index, and the 20 used as the module catalogue size when dropping disabled or over-capacity modules. If either catalogue grows, these copies fall out of step with the rules they mirror. Each bound should come from its one owning definition.

Right now the load path accepts a saved fourth configuration entry as the battery only when it is below 7u. The trimming routine then walks modes 0 to 19 twice: first it unequips modes that are equipped but disabled, then it unequips any equipped mode that ModuleRules.Trim leaves out of the shown mask at ModuleRules.Capacity. Those literals copy the size of the battery and module catalogues. Adding a battery or module would quietly reject a valid saved index, or leave a new mode untouched by the disable and capacity passes.

I am doing the same cleanup in the codec, the fleet defaults, the command checks and the voice relay. Here I replace 7 with BatteryRules.Count and both 20s with ModuleRules.CatalogSize, without changing behaviour. I need to confirm that those values are still 7 and 20, and that the battery comparison stays unsigned-safe. A test should pin down three things: the largest valid battery index loads and the next one is ignored, a disabled mode at the top of the catalogue is unequipped, and trimming still reports a change only when Modules actually differs.